The test harness is getting in the way of the new class-management tests. When the site's start script fails, the fixture either spins forever (if the site answers with anything other than OK) or fails with an opaque error, and the server's own output is swallowed. Posting a form also breaks when a hidden input's attributes are not in one exact order, and overriding a hidden field sends it twice. The fixture should fail clearly and post forms the way a browser would.

Right now the `Site` constructor starts `start.sh` with stdout and stderr redirected, then calls `BeginOutputReadLine`/`BeginErrorReadLine` with no handlers attached, so everything the server prints is read and thrown away. The polling loop has no upper bound. Exceptions are filtered with `when (i < 120)`, so after that many failed attempts the raw `AggregateException` from `.Result` escapes. A site that keeps answering with some non-OK status never ends the loop at all. I'll let the process inherit the console, so the server's output shows up beside the test run. I'll bound the loop at 120 attempts of 500 ms, return on OK, catch only `AggregateException`, and afterwards throw an exception that names `start.sh`.

In `Browser.Post`, the hidden-field regex only matches `name`, then `id`, then `value`, in exactly that order. Hidden inputs with no `id` or with extra attributes are silently dropped. I'll loosen it to a hidden input with `name` followed somewhere by `value`.

The new tests also pass fields that the page already carries as hidden inputs, such as `__EVENTTARGET` to fire the `DropDownList1` postback, or an empty `__VIEWSTATE` for the visitor. Without removing the scraped copy first, the form would carry both values. So I'll drop any scraped field whose key is among the passed fields before appending them. The tests should pin down that the postback selects page 2, that an anonymous post adds nothing, and that a broken start reports the script.